The override marker never shows on the nominee partner field of the partnership Schedule K screen, even when that value has been overridden. Its sibling fields flag overrides correctly. Users need to see that the nominee amount was changed by hand and is not calculated.

Each partner-type field on this screen goes through BraneNo.changeApprIfOverride with the section "ca", the schedule "ca_pship_sch_K", a field name, "1001" and the textbox. The call for txtca_lp_parter_NOM passes "ca_lp_parter_NOM " with a trailing space. The other calls, such as ca_lp_parter_EXMT and ca_lp_parter_PAR, pass clean names. The lookup probably matches the name exactly, so the padded key never finds the stored override and the textbox keeps its normal appearance.

The fix is to drop the trailing space so the key matches its siblings. I could make changeApprIfOverride trim its input, but that would change behaviour for every caller just to hide one bad literal. The short-term and long-term gain calls that follow need a look, to make sure their keys are clean too. A test should put an override on ca_lp_parter_NOM and check that txtca_lp_parter_NOM gets the override look. It should also check that a field with no override keeps the default look.